Looking up a DWG component by name in a repository can match the wrong record. The name is used as an `=ilike` pattern, so an underscore or percent sign acts as a wildcard. The lookup should match the exact name, ignoring case, whatever characters the name contains.

Both component lookups build an Odoo domain with `"name", "=ilike", componentName` and pass the raw name through. `=ilike` is a case-insensitive LIKE with no implicit wrapping, so it is right for "same name, any case". But `_` and `%` inside the name are still pattern characters. Component names with underscores are common, so "A_1" would also match "AB1". A backslash in the name would be read as an escape. The result can be the wrong representation, or more rows than expected.

I will add one small static helper, `LikeLiteral`, next to the other private helpers. It escapes backslash first, then `%` and `_`, and both domains will use it. Escaping the backslash first matters, so the backslashes I insert are not doubled. I am keeping `=ilike` rather than switching to `=`, because case-insensitive matching is probably intended. I am assuming the server's default LIKE escape character is backslash; that is worth checking. Tests should cover a name with `_` not matching a sibling that differs at that position, a name with a literal `%`, and a name containing a backslash.